The encrypted stream sometimes reports the wrong Length. When padding makes the last page take up a full page on disk, the length check looks for a page past the end of the data. Length should always equal the plaintext written, at any size.

Today, when `_lengthCache` is empty, `Length` divides the bytes after `_firstPageOffset` by the stored size of a full page (`_config.PageOverheadBytes + _page.Length`). It treats the quotient as the index of the last page. It then sets `Position` to the start of that page, reads the page to get its plaintext size, caches the total, and restores `Position` and `_baseStreamOffset`. That is only right when the last page is shorter than a full page on disk. Padding can make the final page exactly full size, and then the quotient is one too high. The read lands past the end, and the reported length is wrong.

I'll subtract one from the byte count before dividing. A stored size that is an exact multiple then maps to the last real page, and every other size gives the same quotient as before. I could test the remainder instead and adjust only when it is zero, but the subtraction covers both cases in one expression. For an empty body the dividend becomes -1, and C# integer division truncates that to 0, so the result stays at page zero. The doc comment also needs updating to describe this. A round-trip test at 4090 bytes, next to the existing 0, 4096 and 10000 cases, is probably enough to produce a padded last page that is full size, so `WrittenDataReadsBack` should cover it.